Two things in the gameplay screen are broken. First, tapping another player's seat at the table starts loading that player's info, but nothing opens. Only the first seat shows the profile detail panel, so you cannot look up the people you are playing with. Every occupied seat should open the profile once its data has loaded. Second, taking a screenshot always says it succeeded, but the image is saved only when a file already sits at the source path. The screenshot should be saved every time the success message appears.

The seat handlers in ActionGameplaycontrol each check that the seat's userid is above zero and then call infoacc.LoadingDataInfo with that player's id. Only the seat 0 handler also sets infoacc.doneLoadData to DoneLoadDataInfo. That callback opens the detail panel, so for seats 1 to 3 the data loads and nothing appears. Its comment even states that only this seat hooks the callback. I'll assign the same callback in the other three handlers, inside the same userid guard, and update the comment to say that every seat hooks it. The handlers could be folded into one helper that takes a seat index, since they differ only by index. I'll leave the structure alone for now, because the handlers are probably wired by name from the scene. One edge case: doneLoadData is shared and just reassigned each time, so whichever seat was tapped last owns it. That is the same behaviour seat 0 already relies on.

In the screenshot code, File.WriteAllBytes(path, bytes) sits inside the File.Exists(origin_path) branch, while the success message and iscallopenmessage are set unconditionally. When no file exists at origin_path, the user is told the capture succeeded but nothing is written. I'll keep the move of an existing origin file but write the bytes after the branch, so they are written either way. If a file was moved in, it gets overwritten, which is fine.

A test should let another player's seat be tapped, via callprofileplayer with that seat plus one, and wait until PanelFriendDetail is active with that friend's id in its label. For that to mean anything, the test layout has to start the detail panel hidden, so the layout setup needs that adjustment too.